Three fault and asset problems need fixing. An alarm that is still active, with go day 0, gets a come-to-go duration that wraps into a huge positive number instead of going negative. When an alarm is found only past the newest eight buffer entries, the last-fault row of its own device and inverter does not get its fault number. When more names are configured than stored, the clean-up picks configured names instead of the stale stored ones. Durations should read as negative, the right row should update, and only unconfigured stored names should be deleted.

The come-to-go duration is built from UInt32 terms: the go day minus the come day, times 86,400,000, plus the go ms minus the come ms. For an active alarm the go fields are zero, so the subtraction wraps and the minutes written to data7 of faultrecord come out as a large positive value. The come and go times are already computed in Int64, so I will do the duration in Int64 too, in both places that compute it. A go time before the come time then gives a negative result, which is what an unfinished alarm should show. I am not clamping it to zero, because a negative value stays distinguishable from a real zero-length alarm.

For the last-fault update, the protocol object DTPS_1 carries the SQL name, table and data, but not DeviceName or InverterName. The update probably cannot find the matching inforecord row without them. I will fill both from Fault[i][j]. Fault_NEW.Clear() currently runs only inside the branch that publishes DTPS_2. I am moving it out of that branch so the list is cleared on the other path as well, which probably stops stale entries from carrying over.

Assetisrepeat switches direction on the list counts: when there are more config entries than asset entries it returns config minus asset, which is the wrong set for callers that delete stored rows. I will always return asset minus config, keeping the space removal and the distinct result.

The tests should cover the following. One sets a fault count and a single active alarm at buffer index 8 only. It checks that inforecord data4 is "7966" for the device and inverter, and that the faultrecord data7 for A7966 starts with "-". It also has to clean up the simulated parameters and the database rows. A second test gives three config names and two stored names and expects just "M3".